When a CDXML curved arrow has no Tail3D and its end has to be worked out from Head3D, Center3D and AngularSize, the tail lands in the wrong place. The arrow is drawn with the wrong sweep, and its tail arrowhead sits in the wrong spot. Such an arrow should be drawn exactly as it would be if the matching tail point had been given.

CalculateArrowEnd takes the angle from the center to the start point and the radius between them. It adds angularSize to that angle and offsets from the center by the radius to get the end. The angle from GeometricOperations.Angle is probably in radians, since the result goes straight into Offset. AngularSize in CDXML is in degrees, though. So a value like -150 is added as if it were radians and spins the end point to an unrelated place. The fix is to convert angularSize with GeometricOperations.DegreesToRadians before adding it. I am changing only that one call site rather than the Angle/Offset helpers, because other callers rely on those and are already consistent in radians.

Sign matters here. A negative AngularSize has to keep its direction through the conversion, and my example uses -150. I'll pin this down with a test that builds the same arrow twice, both ends having Full heads. One copy has Tail3D at (172.68, 70), which is where (210,80) ends up after turning -150° about (190,80). The other copy leaves Tail3D out. The spline configurations of the two should have the same number of end points, and the points should match pairwise within 0.01. That covers both the arc and the tail head.